The command-line parsing code is hard to read. A local variable for the drivers extraction path is misspelled as `exractPath`. The path helper `getPath` takes its two arguments as `s1` and `s2`, names that say nothing about what they hold. Please give these clear, correctly spelled names so the parsing logic and its doc comments are easy to follow. Command-line behaviour must not change.

When `cmdArgs[2]` contains "/drivers", the parsing code builds the match string "/drivers=" and passes it to `getPath`. It stores the result in `exractPath`, and if that is null or empty it prints the "cannot be empty" message and returns false. `getPath(s1, s2)` returns `string.Empty` when either argument is null. Otherwise, if `s1` contains `s2`, it returns `s1` with every occurrence of `s2` replaced by an empty string. The doc comment already describes the first argument as the command-line string and the second as the match string. The parameter names just don't say so.

I'm only renaming: `exractPath` becomes `extractPath`, and `s1`/`s2` become `cmdArg`/`pathMatch`. The `<param>` tags have to change with them, or the XML docs will refer to parameters that no longer exist. Callers pass these arguments by position, so they should be unaffected, though it's worth checking for any named-argument uses. Logic and output stay the same: the null check, Contains, the redundant IndexOf check, and Replace all remain, as do the log and console messages. I'm fixing similar misspellings elsewhere in the project in the same pass. A regression test should confirm that `getPath("/drivers=C:\x", "/drivers=")` still returns "C:\x" and that a null argument still returns an empty string.